On Mono, the CSV export that sorts the grid by cRID_U to group rows of the same race comes out misordered, or it fails outright. Mono's grid sort reads digit strings as numbers. Rows need to be ordered the way the Windows build orders them, so each race's rows sit together and produce one line per file.

Right now the export calls dg.Sort(dg.Columns("cRID_U"), Ascending), then walks the rows and starts a new line whenever the first 16 characters of the id change. That depends on rows of the same race being adjacent. Under Mono the built-in column sort treats any all-digit text as a number and subtracts two values as Integer. Long race ids therefore land in the wrong order or throw. I will hand the grid an IComparer-based sort instead, the shared ColSort that the other export and the ranking code also use. It compares cell values with Comparer.Default and falls back to row index on ties, so equal keys keep their order. That is how the Windows sort behaves.

While I'm in this code I'm also changing the cjk1/cjk2/cjk3 lookups to cJk1/cJk2/cJk3. The same case fix is being made in the other places that read these columns. Mono's name lookup is probably case-sensitive, though that needs checking. A test should sort mixed-length numeric ids and check that rows for one race stay together and in their original order.